The docked tab strip leaks GDI and window resources as the user works with it. Painting the septal line, the overflow-menu backdrop and the tiled background allocates pens, brushes and bitmaps that are never released. Hovering close buttons creates a new Graphics each time. Moving from tab to tab leaves an orphaned tooltip behind on every switch. Opening the overflow menu more than once stacks its handlers, so hiding it repaints the strip several times. Long sessions should not keep piling up handles, and the overflow menu should behave the same however often it is opened.

Right now the strip's OnPaint builds a new Pen on every pass of the loop that draws the TabStripBottomSeptalLineHeight lines. It builds a SolidBrush for the block drawn behind the overflow button while the menu is open. It also builds a full Bitmap, 100 px wider than the tab area, for the tiled background. None of these objects are disposed. They are GDI objects, so they stay alive until the finalizer happens to run. On a control that repaints constantly, that is a steady drain on handles.

The close-button hover code in the mouse-move path is worse. Every branch except the plugin-paint one calls this.CreateGraphics() inline, passes the result to DrawLayoutImage, DrawImage or FillRectangle, and drops it. Each mouse move over a tab can create one or more device contexts that are never released. I will wrap each of these in a using block with a local Graphics. I will also create the Pen once, outside the septal-line loop, so one pen serves every line and is disposed once at the end. The brush and the layout bitmap each get their own using as well. DrawImage copies the bitmap's pixels before the using block ends, so disposing it immediately after drawing is fine.

The plugin-paint branch needs different handling. It builds a PluginPanelPaintEventArgs around this.CreateGraphics() and hands it to OnTabCloseButtonPaint. I cannot scope that Graphics with a using around a single call the way I do the others. Instead I will dispose e1.Graphics after the handler returns. This assumes plugin handlers draw synchronously and do not keep the Graphics. That is the only sensible contract for a paint event, but it is worth checking against any existing handlers.

The tooltip leak is separate. When the pointer reaches a tab whose index differs from toolTipTabIndex, the code sets the old tabTextToolTip's Active to false and then allocates a new ToolTip. The old one is only deactivated, so its native window and its registration stay alive. Every tab switch adds one more. Disposing the old tooltip before creating the new one fixes this, and the rest of that logic stays as it is, including the 1 s initial delay and 5 s auto-pop.

The overflow menu setup runs each time the menu is prepared. Each run adds OverflowMenu_Paint and OverflowMenu_VisibleChanged to OverflowMenu() again, so after two clicks both handlers fire twice. The visible symptom is probably a duplicate repaint of the strip when the menu hides. I could move the subscription somewhere that runs only once, but it is unclear whether that setup code has a natural one-time point, and the menu object may be reused. The simplest robust fix is to remove each handler right before adding it. Removing a delegate that was never added does nothing, so the first click still works, and every later click ends with exactly one subscription.

Tests should pin down the two behavioural fixes, because handle counts are hard to assert. For the tooltip, I will open two plugins in the left pane. I will move the mouse over the first tab, hook Disposed on the tooltip that results, then move over the second tab, and assert that the first tooltip was disposed. For the overflow menu, I will click the overflow button twice, count Invalidated events on the strip, hide the menu, and expect exactly one repaint. The existing item-count and activation assertions for that menu should keep passing after the extra click.